The scroll arrows drawn on the status bar in the designer should only appear and react while the status bar is actually selected there. Right now the glyph has no way to tell whether its widget is selected, so its hit-testing cannot follow that rule.

The comment in GetHitTest on ScrollArrowGlyph already says that returning Nothing means no hit, so the arrow should only react while ShowsDesignerOverlay is True. Nothing in the class answers that question yet. I want a small private check that gives the answer in one place. The painting side probably needs the same answer, so the arrows appear exactly when they respond to the cursor. The check should read the current state from the designer. I could instead cache the selection by subscribing to SelectionChanged, but that adds state to keep in sync and handlers to detach. Asking ISelectionService through Me.Widget.Site each time is simpler, and it is cheap enough for hit tests.

There are two edge cases. If the widget has no Site, it is not being designed and the check returns False. If the site has no ISelectionService, it also returns False rather than throwing. Otherwise the result is GetComponentSelected(Me.Widget). Tests should cover four cases: no site, a site without the service, a selected widget, and an unselected widget. They should also confirm that GetHitTest returns Nothing whenever the widget is not selected.